The fight-data code picks which tutorial step to run next by comparing bare numbers (330, 331, 332, 333), and readers cannot tell what each one means. The numbers should be replaced with readable names, and behaviour must stay exactly the same. Other tutorial call sites elsewhere in the project are being cleaned up in the same way.

Today, once BeginerCheck(99) passes, the code checks steps 330, 331, 332 and 333 in that order. Whichever one is pending first, it calls BeginerDo(330, false). Every branch resumes step 330. That looks odd, but it is the current behaviour and I am keeping it. This is a naming cleanup, not a fix to the flow. I am moving these four ids onto named members of BeginnerManager.Status: BeginerCheck1, BeginerCheck2, BeginerSiegeEx and BeginerCheck3. Their values must match 330 through 333 exactly. I still need to confirm that.

BeginerCheck and BeginerDo currently take plain ids. I need to check whether Status members can be passed straight in, or whether they need an (int) cast like the BeginnerTalk values used elsewhere. The outer 99 check stays a literal for now. A test should show that each of the four pending states, with 99 passing, leads to BeginerDo on step 330 with false. It should also show that nothing runs when none of the four steps is pending.